The join-filter tests for Get-BT_CustomerEndUser cover only string-valued parameters on the related customer: company name, group name and extended property name. Nothing checks that an enum-valued field of the related customer, such as its company size bucket, can be used as a filter together with an ordinary end-user filter. Add that check so a regression in enum handling across joins is caught.

The test builds a PowerShell script that runs several join-style lookups and collects each result as a comma-joined string of names or primary identities. The test then asserts each one against the expected fixture entity, for example j8join-e2 for EndUserByCustomer. Every existing end-user case filters on a string field. An enum parameter such as -CustomerCompanySizeBucket probably takes a different route through parameter binding and query building, and nothing exercises that route through a join today.

I am adding one more property to the same hashtable rather than writing a separate test, so it reuses the j8join fixtures already seeded. I pair -CustomerCompanySizeBucket None with -PrimaryIdentity j8join-e1. The fixture customers probably all leave the size bucket at its default, so None alone would likely match both end users and the joined string would not be stable. Adding the primary identity narrows the result to one deterministic value, j8join-e1. It also shows that a join filter and a direct filter combine correctly. The assertion pins that exact string. An empty result would mean the enum value was compared incorrectly across the join.